In the UIFunctions targeting and visibility code, several locals have names that say nothing about what they hold: the raycast mask for the vessel layer is called layerMask2, and the bearing to a target is called grd. There is also an explicit float cast in the night-illumination penalty that does nothing. Maintainers have to decode these when reading the code. The code should read clearly, and behaviour must stay exactly the same.

The code casts a ray from bearinglabels[0] with a mask of 1 << 13 to find a Vessel. Its name, layerMask2, only says that it is the second mask in the method. Further down, the contact-report code takes GetBearingToVessel's result into a float called grd. It adds 360 when the value is negative, so the -180..180 range becomes 0..360, and then formats it into content. In the night branch, the penalty does b += 0.2f - ((float)illumination * 0.05f).

I rename layerMask2 to vesselLayerMask, because the mask selects the layer the vessel hit is read from. I rename grd to bearing, because that matches the function it comes from and the comment about bearings. I drop the (float) cast on illumination. Multiplying by 0.05f already gives a float result whether illumination is an int or a float, so the value does not change. I am keeping the changes to names and casts. I am not turning the layer number into a shared constant or changing how the bearing is wrapped. Either of those would widen a cleanup into changes in behaviour or structure.

Edge cases are limited to making sure nothing changes. The mask stays 1 << 13 and the ray distance stays 500.0f. Negative bearings are still moved up by 360 before formatting. The night penalty is still 0 at illumination 4 and below zero above it. Each renamed variable is only used inside its own block, so no other code depends on the old names. A check should confirm that the contact text for a negative bearing and the night penalty for a few illumination values come out as they did before.